Saving an edited DICOM file can silently change values the user never touched. Pixel data nested inside a sequence, such as an icon image, is not carried through the edit. Binary values from two files loaded within the same second can also end up in the wrong file. The existing test only checks a few named tags, so losses like these go unnoticed. After an edit, every value other than the ones changed should come back exactly as it was. This must hold for both explicit and implicit VR files, and when several files are open at once.

Today, when a file is loaded for edit, ExtractValue writes each OB/OW value, other than meta elements, pixel data and encapsulated documents, to a text file so that SaveStructure can read it back. The folder is named from DateTime.Now with the pattern "yyyyMMddhhmmssttt", so its resolution is one second. The file inside it is named after NodeId, so node 7 goes to 7.txt. Two files loaded in the same second therefore share a folder. Their nodes are numbered the same way, so the second load overwrites the first one's binary files, and saving the first file writes in the second file's bytes. I want each value to get its own file name. A new GUID per value does that, and the node's BinaryPath already records the path, so nothing has to be derived from the ID. Making the folder name finer would only narrow the window, not close it.

The second cause is the test for what is skipped. Any element whose tag is PixelData or EncapsulatedDocument is skipped, at any depth. SaveStructure keeps those two from the file itself, but that only makes sense at the top level. Pixel data inside an Icon Image Sequence item is never written out, so after a save it is probably missing or empty. I'll give ExtractValue an IsTopLevel parameter and skip those tags only when it is true. Nested pixel data then travels through the binary file like any other OB/OW value. The callers in LoadFromIterator have to pass the right depth. The file meta call also has to pass its flags in the right order, because meta elements must stay IsMeta and never be read as Unicode. I need to check that signature carefully, since the arguments there are positional booleans and easy to swap.

The rest is a test that catches these problems at all. The current test asserts a handful of values by name, which is how nested pixel data slipped past. I'll build the file from a dump that already has private OB tags and nested sequences. It also gets an ICC profile (0028,2000) as top-level OB and an Icon Image Sequence (0088,0200) whose item holds a full 2×2 8-bit image description and its own (7fe0,0010). For the implicit VR case I'll run dcmconv +ti on a second file. That file gets different bytes, 05\06\07\08, so crossed binary values show up as a mismatch rather than passing by coincidence.

Both files must be loaded before either is saved. That reproduces the same-second collision within a normal test run instead of depending on timing luck. After the saves I check the three edits directly. Then I compare a normalised listing of every data set line, before and after, leaving out only the tags that were edited, deleted or added.

The listing comes from dcmdump output after "# Dicom-Data-Set", taking tag and value and keeping the indentation so nesting is checked too. I drop VRs and lengths because an implicit file may legitimately report a VR or length differently after a round trip. I also drop SQ and item lines, since delimiter forms may change without any value changing. As a sanity check on the implicit file, I assert that its nested pixel data dumps as "0605\0807" before the edit, so I know the conversion produced the words I expect.

Edge cases are the top-level pixel data and encapsulated documents, which must still be kept from the source file. Meta elements must still never be written out. The dictionary lookup assertion at the end stays as it is.